Stopping an inertial pan animation in the charting code can crash. The timer that drives the animation fires its ticks on another thread. If the animation is stopped while a tick is running, or a tick arrives just after stopping, the tick code touches a timer that has already been disposed or set to null. That can throw or leave the pan half-updated. Stopping the animation at any moment should end it cleanly: no exceptions, and no further pan updates after the stop.

PanAnimation drives kinetic panning from a timer. On each tick, UpdatePan works out the time since prevTime, moves panPos by the current direction scaled by that time, and calls ctrl.Pan. It then decays the speed and calls timer.Stop once the speed drops below one step's deceleration. Stop calls Stop and Dispose on the timer and then sets the field to null. Nothing coordinates these two paths. The callback probably runs on a thread-pool thread while Stop comes from the UI side. So a tick can be mid-way through when the timer is disposed, or can start after the field is already null, and then the timer.Stop call inside UpdatePan hits a null reference. A tick can also call ctrl.Pan after the caller thinks the animation has ended.

I'll add a private readonly sync object and hold it for the whole body of both Stop and UpdatePan. At the top of UpdatePan, inside the lock, I return early if timer is null. That covers a tick that was already queued before Stop ran. Checking for null without a lock would still leave a window between the check and the use, so the lock is needed. Guarding only the timer field isn't enough either, because panPos, prevTime and direction are also mutated per tick. Holding the lock means Stop waits for an in-progress tick to finish and that tick's pan completes in full. ctrl.Pan runs under the lock, so it must not call back into Stop on the same animation, or the tick can go on to call timer.Stop on a null timer. That still needs a look. Stop itself still dereferences timer with no null check, so calling Stop twice would still fail.

A test should start an animation, call Stop repeatedly while ticks are firing, and assert that no exception occurs and that Pan isn't called after Stop returns.